A "main feature" button that is disabled or restricted, and not under the mouse, currently loses its grey look and shows the teal main-feature colours, so it looks clickable when it is not. It should stay grey in those states. The pens, paths and string formats the custom painting code creates on each repaint should also be released promptly instead of being left for the garbage collector.

In the paint routine, the main-feature colour block runs after the state checks have picked `current` and `currentBorder`. Its condition is only `mainFeature && hover == false`, and its own comment says it replaces the pressed, disabled and restricted colours whenever the mouse is away. That overwrite is the bug. Replacing the pressed colours when the pointer is off the button is fine. Replacing the disabled or restricted grey is not, because it hides the state from the user. I'll add `this.Enabled && !Restricted` to the condition and rewrite the comment to match. I'm choosing this over moving the block ahead of the state checks because that would change how pressed and hover interact, and I don't want to touch that. Edge cases to cover: a disabled button under hover already skips the block, and a restricted but enabled one now skips it as well.

While I'm in this method I'll fix the leaks. The background pen is created inline in the `DrawRectangle` call and never disposed, and neither are the `GraphicsPath` or, later, the `StringFormat` used for measuring ranges. Using-declarations cover all three without restructuring the code. A test, or a visual check if that's all we have, should confirm that a main-feature button that is disabled or restricted keeps the grey colours when the mouse is not over it.